Several widgets still call their geometry and state setters through short aliases such as cfs, cgg and cgi, and look up attribute names through kqr and kqq. Nobody reading a scroll bar or slider can tell from these calls that they position a button, enable it, or make it non-clickable. Every caller should use the descriptive names instead, and the alias shims on the widget base should go. The point is readable code and one name per operation. Behaviour must not change: button placement, enabling, clickability and attribute lookups stay exactly as they are.

This widget has DecreaseButton, IncreaseButton and ThumbButton, and it reaches its children through the short aliases. When the buttons are exposed, each one is locked and then given cgi(false). The thumb is placed with cfs, centred on a point. For each Side, the two arrow buttons are placed with cfs. When MinimumValue equals MaximumValue, the buttons are disabled with cgg(false), and they are re-enabled with cgg(true) otherwise. The attribute methods call AttributeNames.kqr for the index lookup and AttributeNames.kqq for the reverse lookup. That reverse lookup covers indices 14 to 22, with an offset of 14.

On the widget base these aliases are one-line forwarders. cfs calls SetPosition, cgg calls SetEnabled and cgi calls SetClickable. The rest of the block forwards in the same way: cfu to SetExtent, cfw to SetOffset, cfy to SetX, cga to SetY, cgc to SetWidth, cge to SetHeight, cgq to SetWireColor, and SetLocalBounds to SetBounds. The need is readability, not a defect. Each operation has two names, and the short one says nothing. Here I swap each alias for the method it forwards to, so the run-time behaviour cannot shift. For kqr and kqq I use IndexOf and GetName. GetName is also what another base class moves to in place of NameAt. I still need to check that the attribute-name table type really exposes IndexOf and GetName with the same semantics before I depend on them.

I could have marked the aliases obsolete and left them in place. That still leaves two names for every operation and invites new uses. I would rather delete the alias block from the base outright. The compiler then flags every remaining caller, which is the most reliable way to find all of them. I go through the other widgets with it: the slider's thumb, the hint panel's Primary and Secondary buttons, the tooltip bar's sizing code, and the flow layout's row shift through cfy. Because of the deletion, all of these must move together with this file. In the base, the SpecialName attribute sits just above the alias block. After the deletion I need to check which member it ends up attached to.

The comments need the same treatment. Here, and in the slider, a comment talks about buttons having "cgg set to false" or "cgi set to false". I rewrite those as SetEnabled(false) and SetClickable(false) so the prose matches the calls. I leave the other short names alone because they are not part of this alias set, for example pae on the string table, ipu, ipw and ikf on the geometry values, and HintAttribute.gkv. Renaming them would widen the change with no clear gain.

There are no new edge cases, since each call keeps its arguments and order. The point-minus-half-size arithmetic for the thumb stays the same, and so do the shifts by one. The SetLocked(true) call still comes before the clickability call after Expose. The slider's comment explains why both calls come after Expose: Expose resets the state first.

A test should pin the behaviour the renames must keep. With an empty range, the thumb should be hidden and both arrow buttons disabled, and they should be enabled again once the range opens up. For each Side, the arrow buttons should land where they do now. After Expose, all three buttons should be locked and not clickable. GetAttributeIndex and GetAttributeName should round-trip across the own-attribute range. A full build of the solution is the main check that no caller of the deleted aliases was missed.